On devices whose culture uses a decimal comma, the game's data tables misread or reject fractional values such as "0.5" in MAGIC's BuffParam and the other float columns. These tables are written with a decimal point, so they should read the same way on every device locale.

MAGIC's constructor reads BuffParam with a plain float.Parse, which uses the current culture. Its comment even says so, and points to the other tables doing the same. Under a locale such as German, "0.5" fails or parses as something else. The XML data always uses a point, so the fix is to parse with the invariant culture. I could instead set the thread culture at startup, but that is global, fragile, and easy to undo elsewhere. Passing CultureInfo.InvariantCulture at each parse states the file format where it is read. The integer fields and the Convert.ToBoolean(int.Parse(...)) handling of Right stay as they are.

The same fault is in BUFF, REWARD, SPECIALITY, ITEM and EVOLVE, and in GameUtility's Convert.ToDouble for the id:value dictionaries. All of them need the same treatment, and their comments should drop the "culture-sensitive" wording. A test should switch CurrentCulture to de-DE, restore it in a finally block, and check that a few loaded floats and "1:2.5,1:0.5" still come out as point decimals.